Two faults in the integration settings area need fixing. First, if the user switches to another kind of integration (for example RTLS) while the department mapping has unsaved edits and then answers the save/discard prompt, the department mapping still reports unsaved changes. The answer should be honoured. Second, reading one source organization by id appears to make a later "all organizations of this module" query return only that one organization instead of all of them. Both lead to stale or partial screens and should be covered by tests.

The department mapping view model, TelligenceLocationMappingViewModel, listens for SelectedIntegrationEvent and for CheckDataChangeInDepartmentMappingEvent. Once an integration of a different kind is selected, the view model probably stops handling the check event, or drops it because the selection no longer matches its own kind. The result is that publishing false leaves DataChanged at true, so the prompt answer is lost. I want the check event handled whatever integration kind is current, because the edits being saved or discarded belong to the mapping that was open before the switch. To keep the test offline, RelationalMappingFacade needs a stub: GetOwnerByName returns an owner with Id 5, and every other call returns a MapResultDataContract with owner Id 5 and no maps. The two caches also need fresh instances so no state carries over from other tests.

In SourceTopologyCache, GetSourceOrganizationById probably stores the single organization it fetched in a way that later reads as "this module is already loaded". A following GetSourceOrganizationsWithoutChildren for module 2 would then skip the server and return only Id 40. I need to look at how the cache records which modules are complete. A lookup by id must not mark its module as fully listed, and a listing must still go to the server when only single entries are cached.

The tests should pin down these points. For the first, after an RTLS integration is selected and false is published on the check event, DataChanged ends up false. For the second, the facade stub answers the by-id call with Id 40 and every other call with 40 and 41. After a by-id read of 40, the module query for 2 must return 40 and 41 in that order.